Several test classes (race menus, episodes, tutorial, main menu, coins) each keep their own private copy of the same button-click helper. The copies have drifted: the main menu one asserts without a failure message. The tests should share one click helper that always says which button was missing.

Right now RaceMenusTests, EpisodesTests, TutorialTests, CoinsTests and MainMenuTests each define a private static Click(name). It asserts that Program.Click returns true. Four of them pass the message "no single active button " plus the name, but MainMenuTests passes none. So a missing button there fails with no hint of which one. Every fix or wording change would also need five edits. TestGame is already a static helper class the tests use, and it holds Logged, so that is where Click belongs. I'll add one public static Click there that keeps the message and brings TestGame in with using static.

Keeping the name Click means no call sites change. Each class only needs the import and its private copy deleted. Of the classes I'm touching, only RaceMenusTests and TutorialTests also import RaceTest statically, so I should check that nothing there named Click would make those calls ambiguous. Other test files that may hold their own copy still need a look. No new test is needed: the existing tests that click through menus cover it, and the only visible change is the failure message in MainMenuTests.